Two formatting helpers give wrong output. First, the masked-number formatter does not handle currency text like "R$ 1.234,56": the leftover "R" ends up in the result instead of giving "    1234,56". Second, when a query shortcode is typed S, a text value that looks like a date, such as a series "1/2", is turned into a yyyy-MM-dd date. Both should behave correctly and be covered by tests.

Today ToStringDoubleComMascara removes "." and "$" and then splits on the comma. A Brazilian currency string keeps its "R", so the integer part holds more than digits and the padded result is wrong. In AplicarParametrosQuery, S and D values share one branch, and that branch calls DateTime.TryParse on the value no matter which type it is. Any S value that the current culture reads as a date, like "1/2", is rewritten as a quoted ISO date. The comment there says S and D are both quoted as text, but it says nothing about only D being read as a date. The fixes are to strip "R$" before the other replacements, and to run the date conversion only when the type is D. I won't add a separate S branch, because the quoting and LIKE handling are shared.

For the tests, I add one assertion next to the existing "1.234,56" case: "R$ 1.234,56" formatted with a mask of 8 should give the same "    1234,56". In the shortcode test, I add an S clause whose value is "1/2" and expect it to come out as s = '1/2'. The existing clauses stay as they are, so D still converts "15/03/2024", N stays bare, and the apostrophe in "D'Ávila" is still doubled.